The audio analysis feature (BPM, musical key and "temperature" for tracks) cannot run in the app today. The container has no analysis runner registered, so whatever needs one can't be resolved, and the analysis models are never initialised at startup. Wire the audio analysis service into the app's bootstrap so tracks can be analysed. The model files should be found beside the library database.

The bootstrapper's container setup registers the Bass handlers, the external applications service, the MTP manager and the download plug-in loader and engine. It registers nothing for audio analysis. The AudioAnalysisBusiness side expects an IAudioAnalysisRunner to be injected, and the feature extractor that computes loudness, centroid, flux, onsets and BPM is already in place. So the missing piece is the composition: the runner type in Helium.App.Helpers has to be bound to Helium.App.Models.Interfaces.IAudioAnalysisRunner. I leave it as a per-dependency registration rather than SingleInstance, because the runner probably holds no shared state the way the MTP manager or the plug-in engine does. That is worth confirming. The model loader needs a one-time static initialisation during bootstrap, so I call AudioAnalysisModelLoaderBootstrap.Initialize right there. It then runs before anything resolves the runner.

While I'm in this file I'll add short comments grouping the external applications/MTP and audio analysis registrations. Separately, the AudioFeatures record's property is named CentroidStd, so the extractor's constructor call has to use that name. Otherwise the named argument won't compile. A test should resolve IAudioAnalysisRunner from the built container and get the concrete runner. It should also check that Initialize runs without throwing when the model files are missing next to the library database, so startup doesn't fail on a fresh install. I still need to check how the loader behaves in that case.